The geometry visor activity misbehaves. Its init and finish return early exactly when the base class reports success, so setup and teardown never run. Attaching to marker2 throws if that marker is missing. Detaching leaves the geometry with an invalid all-zero rotation. The activity should start and stop properly, tolerate a missing marker, and reset to a clean orientation.

Right now init returns false whenever base.init() succeeds, and finish does the same with base.finish(). So on a normal start or stop, nothing after the guard runs. In finish that means resetGeometry is never called and the attachToMarker2 handler is never unsubscribed from onSelectMarker2Trigger. The intent is clearly to bail out only when the base call fails, so both guards need to be negated. When attaching, the code sets currentGeometry.transform.parent to marker2.transform before it checks marker2 for null. If GameObject.Find returns nothing, that line throws. I'll move the parenting inside the existing null check. The detach path assigns new Quaternion(), which is (0,0,0,0). That is not a valid rotation, although the nearby comment says detaching resets to identity. Quaternion.identity matches that intent.

MonoGeometry has the same zero-quaternion reset, and it changes to identity as well. Tests should cover several things. A successful base init/finish should run the rest of the method, and a failing one should return false. After finish, the marker2 handler should no longer be subscribed. Attaching with no marker2 in the scene should not throw. After detaching, the rotation should equal identity.